The view that forwards mouse input to the remote side keeps its "what did we last report" state in a private field named `_isMouseDown`. The name reads like a yes/no flag, but the field holds an event type: "mouse moved" when no button is reported down, otherwise the last event type actually sent. Readers keep misreading the checks, and the comments have to explain the name away. Please rename the field so it says what it holds. Behaviour must not change at all: press, drag and release sequences must reach the remote side exactly as they do today.

The field is a private `NSEventType`, initialised to `NSEventType.MouseMoved`. Its summary comment already says it tracks what was last reported to the remote side. `MouseMoved` means no button is down, and any other value is the last event type sent. The handlers use it to repair broken sequences. In `MouseMoved`, if the field still holds one of the three dragged types, a synthetic up is sent first. For a left drag, that up uses the same modifier mapping as `GetAction`. In the drag handlers (left with its modifier variants, `RightMouseDragged`, `OtherMouseDragged`), if the field is `MouseMoved`, a synthetic down is sent before the drag. The general click path stores `theEvent.Type` only when `TryRaiseInputEvent` returns true.

The problem is only the name. `_isMouseDown` suggests a boolean, so a line like `NSEventType.MouseMoved.Equals(_isMouseDown)` reads as nonsense at first glance. The comments in `MouseMoved` have to restate what the field really contains. A name like `_lastReportedEventType` matches the existing summary comment and makes each condition read correctly: "the last reported event was a move" or "the last reported event was a left drag."

One alternative the code hints at is to make it a real boolean. That would lose information the code depends on. `MouseMoved` switches on the stored dragged type to decide which up to send, so it needs to know which button was involved. Splitting it into a flag plus a button enum adds a second piece of state that has to be updated in step at every `TryRaiseInputEvent` success site, and that invites exactly the drift these handlers exist to repair. Keeping one value and naming it for what it holds is the smallest correct fix.

I need to rename every reference. That covers the declaration, the condition and `switch` in `MouseMoved`, the assignments after each successful synthetic up or down, the checks in the left, right and other drag handlers, and the assignment from `theEvent.Type` in the click path. I also need to rewrite the comment in `MouseMoved` that names the field, so it doesn't point at a name that no longer exists. The comments about the state being `MouseMoved` already read correctly. Because the field is private, the rename should stay inside this class. I will still search the project for the old name, in case anything such as a partial class or a debug helper refers to it.

Edge cases are about keeping things exactly as they are. No condition, initial value or assignment target changes. In particular, the state must still update only when `TryRaiseInputEvent` succeeds, so a click outside the image rect leaves it untouched. The synthetic down in the left drag handler must still store `LeftMouseDown` rather than the dragged type. I will keep every expression identical except for the identifier.

Since this should be a pure refactor, the useful tests are sequence tests that should pass before and after without edits. A left drag arriving with no prior down should emit a left down first. A plain move after a left drag with no up should emit one left up and then stop reporting the drag. The right and middle drag variants should follow the same pattern. A click that `TryRaiseInputEvent` rejects should not change the following behaviour. If such tests exist, they should need no changes. If they don't, pinning these sequences down is worth doing before the rename, to confirm it changes nothing.